The analysis module no longer builds against the current Eurocode support-calculations library. The library now exposes its namespace and its classes (the IEM solver, the utilities and the simple-beam equations) under a new prefix, and every reference here still uses the old names. Separately, the three-span routine reports the end support reaction Ra with a negative sign, while the two-span routine reports it as a positive magnitude. The module should compile against the renamed library and behave as it does today, except that the three-span Ra should be a positive magnitude, consistent with the two-span case.

This module holds the main analysis routines. The two-span and three-span routines both create an IEM solver object from the support-calculations library, set the stiffness and resistance properties on it (EIhog_k, EIhog_m, FvRd and the rest), call main, and get back the coordinate array Xind, the shear array Vi_1 and the sagging moment array SBMsag. From those they take Man, VaM, Va and Ra. A third routine further down makes its own IEM object, a simple-beam equations object and a utilities object, and the max-reaction routine makes another utilities object. All of these are written with the fully qualified old namespace and the old sci_-prefixed class names, and the file also imports that namespace at the top.

The library now uses pelnoRo.lorvaraEurocodeSupportCalcs, with the classes renamed to lorvara_IEM_method, lorvara_cls_utils and lorvara_cls_SimpleBeamEquations. The member names this file uses, such as main, get_coordinate_at_indx_position and the Ei properties, appear unchanged, so the rename is mechanical. I'll update the import and every qualified reference in the file. I'm keeping the full qualification instead of switching to short names, because another module does it the same way and it keeps the change a plain rename. The calling modules follow the same pattern with their own imports and New statements. Some enum members are renamed too, for example the NAD values and the stiffening enum, but that happens in other files, and nothing here touches those enums.

The real behaviour issue is in the three-span routine. Its first span starts at index 0, so the interior support is at 501, and the sagging search covers 0 to 501. Va and VaM are already built from Math.Abs of Vi_1(500) and Vi_1(501). Ra, however, is taken as Vi_1(1) with its sign, and the comment openly says this differs from the two-span routine. The end shear at index 1 comes out negative under the solver's sign convention, so Ra arrives as a negative reaction, unlike Ra from the two-span routine.

I'll use Math.Abs(Vi_1(1)) rather than negating the value. That matches how Va and VaM are already formed in this routine and what the comment says the two-span routine does. It also avoids relying on the sign convention staying fixed. One risk is that taking the magnitude would hide a genuinely positive end shear, for instance under uplift or odd patch loading. Since Ra is treated as a reaction magnitude everywhere else, I accept that. I'll rewrite the comment so it describes the new behaviour.

What still needs a look is every consumer of the three-span Ra. If any caller negated it or took Abs to compensate for the sign, it will now double-handle the value. A caller that compared Ra against zero or a negative limit would also change meaning. I'll search for uses of RaW and of the Ra ByRef argument through the callers before committing to this.

For tests, the main point is that, for a three-span case with uniform positive loads, Ra is positive and equals the magnitude of the end shear, and that it agrees with the two-span Ra wherever the geometry makes them comparable. Va, VaM and Man for the same inputs should stay unchanged. Because the engine keeps state in module globals, any such test belongs with the existing engine tests, with parallel execution disabled. A build of the whole solution is the check that no old sci_ reference is left behind.